The CDSL export builds its output file path with a hard-coded Windows backslash between the export folder and the file name. On a host that uses a different directory separator, the file lands under the wrong name or in the wrong folder. The export should write correctly on any platform.

Today lcFilename joins lcExportpath, a literal backslash, and a name. The name is six characters taken from the last eligible FROMREGCODE (padded so Substring cannot overrun), then "_CDSL_", the execution date as dd-MM-yyyy, and ".txt". On Windows this works. Elsewhere the backslash is an ordinary filename character, so the file is created with a backslash inside its name, probably in the parent folder. I'll use Path.DirectorySeparatorChar instead of the literal. This matches how the malphad_ and malphod_tieup_ paths elsewhere are being fixed.

I could use Path.Combine, but Path.Combine discards the folder when the second part is rooted, and it drops the separator when the first part already ends in one. Keeping plain concatenation leaves the current behaviour unchanged: a trailing separator on lcExportpath still gives a doubled separator, which the file system tolerates. Nothing about the name itself changes. A test should check that the file appears inside lcExportpath with the expected name, for example 034567_CDSL_25-03-2024.txt for code "12034567".